The section drawing control in the other desktop app keeps its own copy of the steel section drawing's 0.155 margin so its overlaid loads line up with the drawing. If the drawing's margin ever changes, the overlay silently drifts. The margin should have one authoritative value that both sides use.

Right now `GetDrawing` in `DrawingServices` sets a local `dist = 0.155` and passes it to `CanvasDrawingHelpers` together with the section's y and z extents. `SectionDrawingUC` rebuilds its own `SteelCanvasDrawingHelpers` with a private `_steelDrawingMargin` of 0.155 to map normal-load points onto the same canvas. Those two numbers match only by convention, so nothing keeps them in sync. I will expose the margin as a public constant on `DrawingServices`, have `GetDrawing` read it, and point the user control at it through its `SteelDrawingServices` alias. That lets me delete the duplicate. A public accessor that returns a helper would be heavier than this one value needs.

The side view's 0.18 margin is separate, and I leave it alone. The comment already says the side view passes its own value. A test should check that points mapped with the shared margin land where `GetDrawing` draws the section's extremes.